In GradationGrid, the columns that the row comparer and the column check rely on have names that say nothing about what they hold: columnSource, fallbackColumn, ascendingColumn, commentTextColumn, ExportColumn. The grid itself is called secondaryGrid. Which column belongs to the line view and which to the material view cannot be told from the code, so the sorting logic is hard to follow and easy to break. I want these fields named after what they are, across every part of the class, with behaviour left exactly as it is.

When two rows first compare equal, the comparer reads the mode from bie.jze(columnIndexSource). If the mode equals ConstantProvider.GetInt(3), it compares the cells of columnSource, and otherwise the cells of fallbackColumn. If the rows still tie, it reads the values of ascendingColumn or commentTextColumn as strings and compares them with cps.moi. The column check works the same way. Outside mode 3 it returns true for fallbackColumn or any of the amountColumns. In mode 3 it returns true for columnSource or ExportColumn. From those names nobody could guess that mode 3 is probably the line view and the other branch the material view. It is also unclear that each pair is a tree column plus an order column, and that ExportColumn is probably the lineset id.

I'm going to rename rather than add comments, because the same fields are used in several partial files. A comment in one place would not explain them anywhere else. The renames are columnSource to lineTreeColumn, fallbackColumn to materialTreeColumn, ascendingColumn to lineOrderColumn, commentTextColumn to materialOrderColumn and ExportColumn to linesetIdColumn. The secondaryGrid field becomes lineGrid, since the drag-scroll code already calls it the line grid in its comments. Several other unclear column fields that are set up with ControlTextWriter.SetText get clearer names too.

Every reference has to move in step. That includes the field declarations and the designer setup, the column group lists that start with materialTreeColumn, OnDragEnd's use of the tree column index, and the comments that name these fields. This is a pure rename, so the conditions, the GetInt(3) comparison and the order of comparison all stay the same. A test should pin down that ties are still broken first by the tree column and then by the order string in both modes. It should also check that the column check returns the same results as before for each column in each mode.